Scan types arrive in other places as words like "Inventory" or "Vulscan" (in either casing), and these fail to map to the device-count scan-type enum. As a result, those scans cannot be matched to the right last-scan-date column. They should resolve to the hardware-inventory and vulnerability-scan date columns respectively.

ScanTypeEnum in DeviceCounts only has members named after the date columns, such as HWLastScanDate and VALastScanDate. Any code that turns a scan-type string into the enum by name therefore rejects "Inventory" or "Vulscan". That is probably an Enum.Parse without ignoreCase, since both casings need covering. I could write a translation helper, but adding alias members to the enum is simpler. If Inventory and INVENTORY both equal HWLastScanDate, and Vulscan and VULSCAN both equal VALastScanDate, name-based parsing just works, and every existing numeric value stays the same.

One catch with aliases is that ToString and Enum.GetName on a value shared by several names can return any of them. So I need to check whether any code enumerates the enum or uses its names as column names. GetValues would also list the duplicate values. A test should check that "Inventory", "INVENTORY", "Vulscan" and "VULSCAN" parse to HWLastScanDate and VALastScanDate, and that the existing names still parse unchanged.